In AllowPublicAccess, the local variables putRequest, getRequest and getResponse carry names too generic for a method whose only job is to read and rewrite an object's access control list. In a class that builds many kinds of S3 requests, a reader has to check the declared types to know these are ACL requests and responses. I want the locals renamed so their names say they are ACL objects. This is a readability cleanup only. The method's behaviour and its return value must not change.

AllowPublicAccess calls SetClient for the container, then builds a GetACLRequest for the bucket and key and fetches the current ACL with client.GetACL. It then builds a PutACLRequest for the same bucket and key. When setPublic is true, it reuses the fetched AccessControlList and adds a READ grant for the AllUsers group URI. Otherwise it builds a fresh S3AccessControlList with the same Owner, copies every grant that IsPublicAccess rejects, and sends the result with client.PutACL before returning 0. The logic is fine. The trouble is that putRequest, getRequest and getResponse say nothing about what they request or return, and in a wrapper full of other S3 calls that slows reading.

I am giving the three locals an Acl infix: putAclRequest, getAclRequest and getAclResponse. This keeps their ties to the SDK types PutACLRequest, GetACLRequest and GetACLResponse clear. I considered shorter names such as currentAcl for the response. I prefer to keep the request/response split because the code reaches into getAclResponse.AccessControlList, and a name like currentAcl would read oddly there. I am leaving the declare-then-assign style alone so the change stays a pure rename.

All three names are locals of this method, so nothing outside it needs to change. I must rename every use, including the ones inside the foreach and both branches of the if/else, or the code will not compile. The compiler is the main check. No behaviour changes, so existing tests of this method, if there are any, should pass unchanged. One test worth pinning either way: setPublic true adds the AllUsers READ grant, setPublic false drops public grants but keeps the owner and all other grants, and both paths return 0.